Nothing currently guards two behaviours that regress easily. Reading a user from the encrypted access file must keep any colons after the first as part of the password, and must give null for an unknown user. A tab control rebound to fewer tabs, after an index past the new end was active, must not report text from a tab that no longer exists. Both WebUtil and Web.Controls tab controls need coverage.

This is test-only work. I want regression tests that pin what the code is expected to do, without changing it. For the access file, AccessUtil.GetAccessInfo takes a path and a user name. The tempting way to parse a line is to split it on every colon, which would cut "pw:1" in two. So the test writes two CRLF-separated entries, "sa:pw:1" and "app:pw2", encrypted with AESEncryption.EncryptString, which I assume is what the reader expects. It asserts that "sa" returns exactly the pair "sa" and "pw:1", and that "guest" returns null rather than an empty array or an exception. The file goes in a GUID-named temp path so parallel runs don't collide, and it is deleted afterwards.

For the tab controls, the risky case is a DataBind that shrinks the source after ActiveTabIndex pointed at the third tab. The index is then out of range, and a naive lookup would return "Payslip" or throw. The two controls probably differ here. I'll assert what I understand each one is meant to do: the WebUtil TabControl's Text falls back to "Leave", and the Web.Controls TabControl's Value is the empty string. I check both in one test so a change to either shows up.